The timeline window compares game feed types against the bare number 12 to recognise shares. That happens when it collects post ids to fetch and when it updates share counts after a share is removed. A reader cannot tell what 12 means without the comments. If the numbering ever changes, these checks will silently fall out of step with the rest of the code. The share checks should read by name and stay tied to the game feed type definitions used elsewhere.

Three places in RsUIWindowTimelineMain test `gameFeed.type == 12`. The first is the batching step that adds `gameFeed.value1` to ShareArticleIds. The second is the guard that decides whether removing an article should adjust a share count. The third is the loop over slots that refreshes every type-12 slot pointing at the same target `articleId`. All three mean "this feed is a share", and they must agree with each other. They must also agree with the article slot class, which uses the same meaning to hide the share button and the share counter.

The slot class is switching its own literals over to named members of ZenteDex.GameData.Ref_GameFeed. Its checks use SHARE for the share tests and REQUEST, LEVELUP, FIELD, AVATAR and others in its type switch. I will compare against `(int)ZenteDex.GameData.Ref_GameFeed.SHARE` here as well. `gameFeed.type` is an int, so each comparison needs a cast to int. I will fully qualify the enum to match how this file already spells `ZenteDex.Network.Article.Type.GAME_FEED`, rather than adding a using directive. A local constant for 12 would only duplicate the enum, and it could drift from it.

Behaviour must not change, and that holds only if SHARE's underlying value is 12. I still need to check the enum definition to confirm this. The code comments describe shares as type 12, so the enum value probably matches. A test should put a share feed and a non-share feed through the batching path and confirm that only the share's value1 lands in ShareArticleIds. It should also remove a share and check that every slot sharing the same target shows the lowered count. No other behaviour should differ.